Weapons built from a weapon type don't get a hit effect that fits the type. The constructor records the type but leaves the damage type alone, so a trap, explosion or blade doesn't reliably kill. Whatever a weapon does on a hit should follow from its type. Lethal kinds deal damage, blinding smoke blinds, the fun kind applies effects, and every other type stuns.

Right now the constructor that takes a weapon type and a position modifier stores WeaponType and instPostitionModificator and does nothing else. DamageType keeps whatever it starts as, which is probably the stun default ("the other types stun"), or some value callers set later. A trap activated on a visitor through UObjTrapAi.Activation is a good probe. After activation I want to check w.DamageType, the victim's killable and immune state, LastVictim and IsDead. My guess is that the trap fails to kill because its weapon never gets Damage.

I'll set DamageType right there in the constructor with a switch on WeaponTypeE, because the type is the single source for what a hit means. Patching each call site would scatter the mapping. Knife, fist, sword, saw and the environmental kills map to Damage. That covers explosions, falls, drowning-style slick, fire, acid smoke, tank fire, InflictDamage and its reported/covered variant. BlindingSmoke maps to Smoke and AddFun to Effects. Unlisted types fall through untouched, so they keep their existing value and stun. I still need to check whether any caller overrides DamageType after construction and now conflicts with this. A test should show that a trap-made weapon carries Damage and actually kills a killable, non-immune NPC.